Several names in the XML data-gathering code say the opposite of what they mean or say nothing at all. In the child search, a flag named `doesntMatch` is true exactly when a child matches. In the removal pass, `dataBelongsToPermutation` is true when a child does not belong. Other locals are named `asdf`, `rol`, `recoordinates` and `cesk`. A private method is misspelled `AddUnknowwn1099Box`. This makes the search and 1099 code easy to misread and risky to change. The names should read correctly, with no change in behaviour.

Today GetChildDataWithSearchParameters walks the children under each key and keeps a boolean per child. It starts false. It is set false and the loop breaks when a search parameter is missing from the child's PrimaryKeys or its value differs. It is set true after each parameter that passes. The child is yielded only when the flag ends up true. So the flag means "matches", but it is called `doesntMatch`. RemoveAnyDataThatDoesntMatchSearchParameters has the mirror problem. Its flag turns true when some primary key has a search parameter with a different value, and then the child goes into dataToRemove. That flag means "doesn't match", yet it is called `dataBelongsToPermutation`. A reader who trusts either name gets the logic backwards.

I'll swap in names that describe the values: `matches` in the search and `doesntMatch` in the removal pass. Every comparison and assignment stays as it is. I'm not inverting any condition to fit the old names, because that would change behaviour to match a label. One detail to keep: with an empty searchParameters list the match flag never becomes true, so no child is yielded. Renaming keeps that.

In FillAllSearchParameterPermutations, `rol` is the list of lists without the first one, so I'll call it `remainingLists`. The recursive call currently builds a new list into `recoordinates`, then passes it as an out argument, which overwrites it at once. Declaring the out variable inline as `permutations` drops that useless allocation and reads more plainly. I'll also loop over it as `permutation` rather than `asdf`. That form needs a C# language version with out variables, so I need to confirm the project builds with one. The same `asdf` in the method that merges child data becomes `permutation`, since it iterates listOfListOfSearchParameters, and `area` becomes `childData`.

AddUnknowwn1099Box is private. Renaming it to AddUnknown1099Box should only touch its declaration, the one call in the Box1099 reading branch, and the comment there that names it. Even so, I'll search the project for the old spelling in case something else mentions it. The loop variable `tenninetyAndMapping` over Get1099BoxMappingsWithYear becomes `boxMapping`. The keys and AdditionalFormBoxInfo built from it are unchanged.

The same cleanup belongs in the neighbouring files. There, `muncipalityCode` is a parameter of protected virtual methods, and `cesk` and `v` are locals for cache keys and the PR Box16 validation result. Parameter renames on virtual methods don't break overrides in C#. Overrides may still carry the misspelling, though, and any caller that uses named arguments would stop compiling. Those call sites still need a look. The cache-key and validation-result locals are purely local.

No test should change its expectations. I want tests that pin the existing behaviour. GetChildDataWithSearchParameters should return exactly the children whose primary keys hold all parameters with equal values, and nothing for an empty parameter list. RemoveAnyDataThatDoesntMatchSearchParameters should drop children whose primary-key value differs from a given parameter and keep the rest. The permutation fill should produce one list per combination of items. An unknown 1099 box should still be stored under "Box1099Code" plus its box code. If those pass both before and after, the rename is clean.